The wizards build their info panels from `UCtrlInfo`, which lives in a separate `MUCcontrol.Infos` namespace. Several files also carry stale usings for namespaces they no longer need. The info control type is being consolidated under its new name directly in the `MUCcontrol` namespace. Every wizard, including the PLC firmware readout wizard, must construct the info panel from that consolidated type so the project builds again without the old namespace.

In this wizard, both info panels are built with the fully qualified `MUCcontrol.Infos.UCtrlInfo`. One is `DC_PLCFwTrigger_Info`, for inducing the MUC-PLC firmware readout. The other is `DC_PLCFwList_Info`, for viewing the firmware list. Because the type is being renamed to `UsCtrlInfo` and moved up into `MUCcontrol`, these qualified references would stop compiling. I'll point both constructions at `MUCcontrol.UsCtrlInfo`. Keeping the full qualification matches how this file already spells it, and it avoids depending on any using directive. The `addInfo` calls with their DE/EN texts and colors stay exactly as they are, so the new type has to keep the same `addInfo` and `switchToLanguage` surface.

The same rename runs through the other wizards: UTC time, NTP, WAN supervisor, file transfer, EDL, PLC topology, and more. Some of them use short names that only resolve because they sit in `MUCcontrol.Wizards`. In several of these files I also drop the now-dangling usings, such as `MUCcontrol.Infos`, `Infos`, `MUCgui`, `MUCcontrol.Panels` and `MUC_Cfg_DeviceJob`. I still need to check that nothing else in those files relied on them. I also need to check that the declared field types of `DC_PLCFwTrigger_Info` and `DC_PLCFwList_Info` get updated the same way, probably in the designer or declaration part. A build of the whole solution is the main check. A quick run of the wizard should then confirm that both panels still show their German and English texts after switching languages.